The game's UI and logic code calls the logger's plain Log, LogWarning and LogError methods directly. That includes the plasma smelting screen, the partner screens, partner list handling, player partner logic and resource patching. Those messages come from state changes, item selection, smelt results, patch progress and similar events. Much of the text is built by string concatenation on every call, and it all goes through the same unconditional path in every build. We want all of these calls to use the logger's severity-specific entry points instead: debug-only output for routine traces, and the dedicated warning and error calls for warnings and errors. Release builds should then not carry or pay for routine debug chatter, while genuine errors stay distinct.

Right now every trace in this smelting UI controller goes through AbstractSingleton<Logger>.Instance.Log. That covers the ChangeState announcement, the two SelectPartItem messages, the NetworkSmeltResult and NetworkSmeltFinalResult reports, CheckOptionListResult and TouchChangeOptionLabel. The one failure path in TouchChangeOptionLabel uses LogError. Several of these calls build long strings from selectedItem.itemid, smeltResult.targetOption, smeltResult.optionList.Count, selectedOptionIdx and GetPartNameString(selectedItem). So that work happens on every call, whether or not anyone ever reads the output.

The logger exposes entry points split by severity: a debug-only call, plus a warning call and an error call. My plan is to route routine traces through the debug call and keep errors and warnings on their own calls. In this file that means each Log becomes the debug call, and the TouchChangeOptionLabel LogError becomes the error call. The same split applies across the partner list command, the partner UI control, the player partner logic and the resource manager. In those files LogWarning and LogError go to their dedicated counterparts and plain Log goes to the debug call.

PlayerLogic already hints at another approach: it wraps some traces in an explicit if (Logger.ENABLE_LOG) check. Copying that guard to every call site would work, but it adds noise at dozens of places and is easy to forget on the next message. Moving the decision into the logger's entry points keeps each call site a single line. It also lets the logger decide what a release build keeps. I'll leave the existing ENABLE_LOG guards where they are; they are harmless and renaming the inner call is enough.

The main edge case is argument evaluation. If the debug call is compiled out or short-circuited in release, its arguments may not be evaluated at all, so I need to check that none of them have side effects. The ones here only read fields, call Count or call GetPartNameString, which probably has no side effects but is worth a quick look. A related subtlety: the NetworkSmeltResult and NetworkSmeltFinalResult traces dereference selectedItem right after assigning it from the server result. If that value were ever null, today's trace would throw. If the debug call is stripped in release, the exception would move elsewhere or vanish there. That is a behaviour difference between builds that I should be aware of, not one I'm trying to create. I also want to confirm the error call still reaches the output in release, since the TouchChangeOptionLabel failure and the partner battle-slot conflict message must remain visible.

The change is mechanical, but it has to be complete. Every other file still using the old Log, LogWarning or LogError needs the same treatment so that severity handling is consistent. I'll search the project for remaining direct calls. Nothing around the log statements changes. ChangeState still closes the option help popup, and the smelt result handling still sets selectedItem, shows the effect bar or resets to SmeltState.NONE as before.

For verification, the project should build with and without whatever define enables debug logging. A search should find no remaining direct uses of the old three methods. A test of the smelting flow should pin down that SelectPartItem still returns false while serverState is SMELTING. It should also check that a result code of 2 still drives the success path, and that any other code still resets the state. In a debug build the traces should still appear. In a release build only the error and warning messages should reach the log.